The test suite has a test asserting that subject activation is always refused, even for a signed-in user sending the server's own code. That refusal is not a requirement we want to guarantee; it reflects how the local test server behaves today. The suite should stop locking it in, so that changing activation behaviour later does not look like a regression.

Today `SubjectActivationTests` starts a `LearningServer.Server` on a port it finds by opening and closing a `TcpListener`. It points `Api_Manager.Base_Endpoint` at that server and issues a JWT for user "1001". It calls `Api_Manager.Activate_Subject` twice, once with an empty code and once with a code from `server.Store.IssueOtp`. Then it asserts that both calls fail, that the message contains "cannot be activated", and that `IsActivated` stays false. What it really pins down is the server's current refusal, not anything the client is meant to promise. Whether activation should succeed is still open, and a test that treats the refusal as correct would fight any later change. The port probe also has a small window in which another process could take the port between `probe.Stop()` and `server.Start()`, so the test is probably a bit flaky as well.

I'm deleting the whole class rather than flipping the asserts, because there is no agreed outcome to assert yet. The class restores `Base_Endpoint` in a `finally` block, so dropping it leaves no shared state behind for the other tests in the "Base address" collection. With it gone, `System.Net` and `System.Net.Sockets` are probably unused in this file, so I drop those usings. `System.Net.Http` and the rest stay. The other tests in this file, such as the FileNotFoundException check, stay as they are.